Waybill pricing change detection compares the three discount tiers of the stored line against the current line. The shared tier-base calculation is being made to handle a caller-chosen number of tiers. This repository must keep getting exactly three tier bases, so only genuinely different rates count as changes.

Right now the comparison builds a base amount for each side. On the stored side that is R2 of bBf times bMik, falling back to yMik when the base quantity is unknown. On the current side it is R2 of yBf times yMik. Each amount goes with three rates into IskontoKademe.KademeBazlari, and the results are indexed per tier when calling OranGercektenFarkli. That code relies on the helper treating the rate array as three tiers. The helper is probably becoming general about how many tiers it computes, so I plan to state the count here as 3 on both calls. I prefer that over having the helper infer the count from the array, because it keeps the indices this method reads aligned with what it asks for.

Null stored rates still default to zero, and the quantity fallback stays as it is. Other callers of KademeBazlari still need a look so they pass their own tier counts. A test should pin down three things. First, base price 10 with current quantity 3 yields tier bases starting from 30. Second, each call returns three bases. Third, an unchanged rate whose tier base only shifts is not reported as a change.